The onboard crew expenses summary builds its row wrappers without stating how they should behave, now that the wrapper can be switched between two behaviours. Rows loaded from the server and the design-time sample row should both be created with that switch turned on, so the summary grid behaves the same at runtime and in the designer.

Today this collection creates each OBCrewExpensesSummaryResponseWrapperViewModel from only the response and the NavigationContext. It does this in two places. The first is the refresh path, once data is non-empty, before the columns are built on the first load that returns data; later refreshes reuse the same headers and only recompute amounts and footers. The second is the design-time sample, which builds a single "JOHN PETER DOE" row on a design NavigationContext. The wrapper's constructor is probably gaining a boolean, and for this summary screen the value it needs is true.

I pass true explicitly at both call sites rather than relying on a default. That makes this screen's intent visible, keeps the designer row in step with real rows, and leaves other callers free to choose their own value. I still need to find any other places that construct this wrapper and decide what each should pass. A test should load summary data, probably through a local API stub as other tests do, and check two things: that the rows come back with the switch on, and that a second refresh still recomputes amounts and footers without rebuilding the columns.